Many source files import namespaces they no longer use. Some are legacy XNA namespaces: GamerServices, Storage and Net. Others are stale project namespaces. The extra imports clutter the headers and tie the code to XNA-only assemblies. The using lists should cover only what each file actually needs, and the build should stay the same.

This file's header pulls in SpriteTools, Microsoft.Xna.Framework.Storage, Microsoft.Xna.Framework.GamerServices, ProjectTower.world and ProjectTower.others. As far as I can tell, nothing in the file references them. GamerServices, Storage and Net are XNA-era assemblies that newer frameworks may not provide, so keeping them imported makes moving off XNA harder. The same stale imports turn up in the particle debris classes, the menu levels and the hud code, so I'm cleaning across the project, not in one file.

I'm only removing directives, with no code edits. I'm not adding aliases or fully qualifying names. The risk is an extension method, or a type whose name resolves only through one of these namespaces. The IDE can flag usings as unused while a conditional-compilation branch still needs one, so those spots still need a look. There's nothing to unit-test here. The real check is a clean build in each configuration, followed by a quick smoke run of menus and particles.